Each test class in the engine suite keeps its own copies of the same setup and helpers: resetting to a fresh run, closing popups, running Player lines, sign-in to the lobby. The copies have drifted apart. The setup and helpers should live in one shared place, so every suite starts from the same clean state.

In LobbyTests I keep a private static Online() that goes to the title, clicks the Facebook login, waits 4, closes everything and checks GLOBAL_SM.bLogin. OnlineTests has its own Online(level) that waits 6 and uses a Title that resets much more state: FB, the server's player, the server's request queue, the version check. So the two copies of "sign in to the lobby" do different things. LobbyTests also calls Run and Title, which it gets by using static TitleTests. The online suite defines its own Run, Screen, Sent and CloseAll as well, the popup suite its own Sent and CloseAll, and the title suite its own Run and Screen.

Rather than fixing up my own copy, I drop it and use the one in OnlineTests. That one becomes internal, and I import it with using static OnlineTests. Run and the popup closing then come from using static Harness, since TitleTests loses its Run. There is a possible name clash. If both Harness and TitleTests end up exposing the same name, the call is ambiguous, so that still needs checking. LobbyTests' calls to Online() keep working through the default level 1, but they now wait 6 and start from the fuller reset. The tests should still show the lobby signed in with no popup left open.